In AddSegmentToTreeView, the parameter for the node that receives the new segment is called topNde. The name suggests the tree's root, but it is really the immediate parent, because the method recurses down the segment hierarchy. The name should say parent so readers aren't misled.

AddSegmentToTreeView takes a Segment, a TreeNode and the TreeView. When the node is null, it adds the segment's node to treeCtrl.Nodes, keyed by sgt.id with sgt.ToString() as text. Otherwise it adds the segment's node under the given node. It then gets the child segments through GetChildSgt, sorts them and recurses. On every level below the first, the node passed in is the parent just created, not the top of the tree, so topNde describes it wrongly. I am renaming it to parNde, which matches the short style of curNde and sgt.

This is a rename only. The null check and both Add calls stay the same, and behaviour does not change. Callers pass the argument by position, so they probably need no edit, though any named-argument use would need checking. No new test is needed; existing tree-building behaviour, including the null-parent root case, should stay as it is.